In GridEditor, the comments inside AddKey are misplaced. One says "returns -1 when no key sits on this handle's time", which does not describe AddKey. The note about the key's value sits below the Keyframe it explains. Put each comment where it applies, so readers aren't misled.

In AddKey, the comment just above the line that computes value from the handle's localPosition.x talks about returning -1 and about callers having to add a key with AddKey first. That describes a lookup method further down the file, whose fallthrough path ends in return -1. The comment that does describe value, that it is the handle's x as a fraction of the grid width so activating a handle keeps it in place, sits after the Keyframe construction instead. That is probably a mix-up from an earlier edit.

I'm moving the value comment up to sit directly above the WorldToCurve call. The -1 comment goes right before the final return -1 in that lookup method. No behaviour changes, so no test is needed. I'm only checking that the moved text still matches what each spot does.